Editing an existing customer, VIP card, VIP card type or counter cannot be started from the main window with the chosen record already loaded. The edit forms only work when something else fills them in first, and the tests reflect that: they open each edit form directly with only its key set. Users should be able to pick the record from a list in the main window and get an edit form that is already filled in. The tests should follow that same path from the menu, so a broken picker or wrong prefill shows up as a failure.

The test helper already has Run, which performs an action, hands each modal form that opens to an onForm callback and collects the message boxes shown. I want one helper that drives the whole menu path. It builds frmMain with USER_MAIN set to "admin", the same way the licence tests build it. It reads the private ToolStripMenuItem field by name through reflection and calls PerformClick. In onForm, the first form is the picker. There I take its single DataGridView, make current the row whose cells contain the key, and raise OnDoubleClick through reflection, because that is what the picker listens for. The next form is the edit form. It goes to the caller's edit callback inside its own Run, so its messages are counted as well.

An exception thrown inside a modal loop would otherwise be lost or leave a dialog hanging. So I catch the first failure, close any form that is still visible, and rethrow it after frmMain is disposed, using ExceptionDispatchInfo to keep the stack. If no edit form ever opens, for example because no row was chosen, the helper should throw rather than pass silently. Calling Single() assumes the grid sits directly in the picker's Controls, which I still need to confirm against its designer. The customer, VIP card, card type and counter tests move to this helper. They should check the prefilled values, such as the name, sex, phone, formatted salary "5,000" and rating, then save and confirm the form closes. Once the helper returns, they check the database rows.